The tolerances page in the Android app has no view-building step. Its limit fields, focus handlers, hint updates and OK/Cancel click handling already exist in the fragment, but nothing inflates the layout or connects them. As a result, opening the page shows no usable content. The page should show the six limit fields for calibration, fine stakeout and verify, each with horizontal and vertical values and hints holding the stored limits. It should also show OK and Cancel buttons that behave like the rest of the app's button bars.

The fragment already holds the pieces. There are fields for the six EditTexts and for rootView. There are per-field focus-change handlers and UpdateHints. ButtonClick handles the button bar, and diagnostics is used for logging. The missing piece is the OnCreateView override that builds the view, so none of these fields is ever assigned and no handler is ever attached. I expect that leaves an empty or failing page, and any handler that does run would dereference null edits.

I'll override OnCreateView. It inflates Resource.Layout.TolerancesFragmentLayout without attaching it to the container, stores the result in rootView, and logs the start through diagnostics.CommonDiagnostics so this page matches the others. Then it looks up the six edits by their ids: CalibHLimitVal, CalibVLimitVal, StakeFineHLimitVal, StakeFineVLimitVal, VerifyHLimitVal and VerifyVLimitVal. Each one gets its own FocusChange handler. Reusing the existing handlers keeps the per-limit validation where it already lives, so I don't have to write a generic handler here. UpdateHints must run after the lookups, because it probably writes into these same fields.

The OK and Cancel buttons come from the shared GUI.Droid resource ids. I'll tag them with M_buttonbarfunc.OK and M_buttonbarfunc.Cancel so that ButtonClick can tell them apart, and wire both to ButtonClick. I should still check that the layout includes the shared button bar, because FindViewById would return null otherwise. A test should open the fragment and check three things: the hints match the stored limits, a focus change on each field reaches the matching handler, and OK and Cancel each trigger their branch of ButtonClick.